The element-creation classes for beams, poles, crossbars and columns have misleading local names. The document parameter of DoCreateSimGj is named with the `m_` prefix, which in this codebase marks a field, so it reads like member state although it is only an argument. In the beam creator, the family symbol used to place a beam is called `wallStyle`, a copy-paste leftover that suggests walls. Please rename these so each name says what it holds. Behaviour must stay exactly the same. The aim is to avoid confusion for anyone reading or extending these creators.

In the beam creator, DoCreateSimGj takes a Document named m_ReviteDoc. The m_ prefix is our convention for fields, yet this is a plain parameter. The method looks up a FamilySymbol with CBimFamilyFactory.FindFamilyStyle, activates it if IsActive is false, and places a beam instance along the border curve in feet. It then passes the document on to CreateSimMatGj and CreateSimComponentGj for attached material and component entities. The symbol variable is called wallStyle, although nothing here creates walls. The name was probably copied from another creator, and it misleads anyone tracing how beams get their type.

I'll rename the parameter to reviteDoc and wallStyle to famStyle. famStyle is already the name used for the same role in the column creator, so it is the natural choice. I'm keeping the odd "Revite" spelling on purpose. Correcting it would ripple into every override and call site at once, and that is a separate decision from dropping a misleading prefix. I also considered making the document a real field on CBimCreateEnt_Base so the m_ name would become true. That would turn a per-call argument into shared state on the creator, which is the wrong direction for a pure naming cleanup.

The same parameter name appears in every override of DoCreateSimGj, so they all change together: the pole-and-pad creator, the crossbar creator, the column creator, and probably the others too. In the pole-and-pad creator, one wallStyle each for pole and pad becomes lgStyle and dbStyle. In that same method, the height parameter is held in a variable named pLevelPar, which becomes pLgHeightPar. LGDbInsertPt becomes LGInsertPtFeet, because it holds the insert point converted to feet. In the column creator, the XML doc comments on the param tags have to follow the new names too, or they will point at a parameter that no longer exists.

C# matches overrides by signature, not by parameter name, so the base-class declaration can keep its own name. Any named-argument calls would break, though, and I still need to search for those. I need to be careful that nothing renamed shadows an existing local or field in scope. No behaviour changes. A test should confirm that each creator still places the same instances, with the same symbols, levels, structural types and parameter values, on a sample floor as before.